The dictionary loader's line-parsing loop is harder to read than it needs to be. The parsed short key is held in a variable called `a`, and trimming each line passes an empty char array, which hides that it just strips trailing whitespace. I want the loop to read clearly, like the renamed loader in the other dictionary, with parsing results unchanged.

Right now the loop splits each line on tabs after calling `TrimEnd(new char[0])`. It skips lines that start with '/' or have fewer than four fields. It parses a short into `a` with `Int16.TryParse`, taking it from the fourth column for PREP and ADV rows and from the third otherwise, and throws `ArgumentException` on failure. Nothing is broken. The name `a` says nothing, and the empty-array argument makes a reader wonder whether some special trim set is intended. The companion loader is getting the same kind of renames, so I'm bringing this one in line.

I'll rename `a` to `key` and call `TrimEnd()` with no arguments. An empty trim array already means "trim whitespace", so the no-argument call behaves the same and still strips a trailing '\r' from CRLF input before the tab split. I'm keeping the rest of the loop as it is: the column swap, the skip rules and the first-letter indexing. A test should load a sample file with CRLF endings, comment lines, PREP/ADV rows and ordinary rows. It should check that Keys, Info, Start and Length match what the loader produced before the change.